Two openers of the same storage (two processes, or two instances in one process) lose each other's changes. Each one keeps its records in memory and writes the whole table file, so the last writer wins, and record ids can even be handed out twice. The log journal already makes other processes wait while one changes its hash files, but that waiting works only for the journal. The storage table needs the same guarantee: a record that one opener inserts or updates must survive when the other opener writes afterwards. The journal must keep working exactly as it does now.

Today the waiting lives in `JournalLock`. It is a static singleton with one `gate` monitor, one held `FileStream` and one `depth` counter. `Take(root)` opens `logs.lock` under the root, byte-locks it and retries with a short sleep. A nested take on the same thread is only counted. That design allows only one lock per process. If the storage took it on its table's directory while a journal lock was held, the second take would just increase `depth` and never lock the second file. The file name is also fixed to the journal's.

I want a general lock that one process holds at a time, keyed by path, in a shared tools namespace that both the journal and the storage can reach. I'll keep the byte-range lock and the retry loop, since they already work. Each path gets its own instance from a dictionary, guarded by a short `lock` just for the lookup. That instance carries the monitor, the open stream and the depth. I normalise the path with `Path.GetFullPath` so that relative and absolute spellings map to the same entry. Shares also allow delete, which probably lets the directory around the lock file be cleaned up while it is open. On an exception during open, the monitor must be released before rethrowing. Dispose must run on the taking thread, because it calls `Monitor.Exit`. Re-entry matters for the storage: `Insert` holds the table lock and then calls `NewRecordId`, which takes it again.

For the journal, `HashedMainLogsDirectory` owns the lock file name `logs.lock` and gets a small method that takes the lock. `Verify`, the day writer and the single-file check call that method instead of `JournalLock`. The check builds the journal object first and then locks through it. The storage side wraps each change in the table lock. It probably also needs to reload the table when another opener has changed it; that part still needs a careful look.

Tests should cover two `StorageFile` instances on one directory whose inserts and updates interleave, and a reopened instance that sees all three records and their data. The clear-storage test now expects the `acp.rec.lock` file in the directory listing.